In the code that builds the list of available control modes, the local list is called `livedAddedModes`. The name is garbled and says nothing about what the list holds. It should be named for its contents, control modes compatible with the current hardware, so the logic reads clearly and is easier to maintain.

The method filters the control mode XML, keeping entries that are on internal builds or are not marked `debugOnly` for the current `HardwareType`. For each entry it builds a `ControlMode` with the Therapeutic variant and its compatible level ids. It adds the mode to a local list only when the mode's `CompatibleHardwareTypes` includes `HardwareType`. That list is then sorted by `IsStanding` descending, then by `FriendlinessWithTTAndDevice` descending, and assigned to `availableControlModes`. The list's name, `livedAddedModes`, is unclear and hides the fact that the list holds the hardware-compatible modes.

I'm renaming it to `compatibleControlModes`, matching the filter that feeds it. It is a local variable, so only its declaration, the `Add` call and the sort source change. The filtering and ordering stay exactly the same. No other file needs touching. A test, if any, should only confirm that the available modes and their order are unchanged.